The request framing is hard-coded to an 8-byte session ID and a 16-byte challenge, even though named length constants for both already exist. If either length changes, the request size and the split of incoming requests silently drift out of step. Framing should follow the named lengths.

Right now REQUEST_LENGTH is written as 8 + 16, and the decode routine splits the request with data[..8] and data[8..]. AUTH_CHALLENGE_LENGTH is declared as 16 next to it. SID_LENGTH is referenced here but its declaration isn't among the lines I'm editing, so I still need to confirm it exists and equals 8. The literals only match those constants by coincidence. If someone changes a constant, the length check and the slicing keep the old numbers and produce wrong session IDs or challenges without any error.

I'll derive REQUEST_LENGTH from SID_LENGTH + AUTH_CHALLENGE_LENGTH and slice on SID_LENGTH. That keeps the declared total and the split tied to the same source. With the current values, behaviour stays the same. A test should pin down that a request of exactly REQUEST_LENGTH bytes splits into a SID_LENGTH session ID followed by the challenge, and that a request of the wrong length still throws ArgumentOutOfRangeException. The encode side probably also builds this layout and should be checked for literals too.